Opping or deopping several selected users always sends them in batches of six nicks per MODE line, whatever the server allows. On servers with a lower per-line mode limit, the extra modes are dropped. On servers with a higher limit, more lines are sent than needed. Batch sizes for both op and deop should follow the limit in effect.

Both the op and deop branches walk selectedUsers with a loop that steps by a literal 6. Each pass takes the next six with Skip(i).Take(6) and builds a mode string with one 'o' per nick in the chunk. The pairing of letters and nicks is right, but the chunk size is fixed. A server that accepts fewer modes per command ignores or rejects the overflow, and one that accepts more gets needless extra lines. The fix is to use maxOps, which probably already holds the per-command mode limit, as both the loop step and the Take count in both branches. Because chunk.Count still drives the number of 'o' letters, the mode string stays paired with the nicks for any limit.

I need to check where maxOps is assigned. If it can ever be zero or negative, the loop step stops advancing, so it needs a sane positive default. The "grupos de 6" comments and the 6/6/2 example only describe the case where the limit is six.

Tests should cover these cases for both op and deop:
- Fourteen nicks with a limit of four give chunks of 4, 4, 4 and 2.
- A limit of six still gives 6, 6 and 2.
- An empty selection sends nothing.